The OnLineManual station screens no longer build. The code-behind still imports namespaces that the solution no longer provides, such as DBDataClear, the MicroScale.* and AutoScale.Business.Common.Equipment namespaces, and AutoScale.Email. It also uses a property name on the completion barcode model that has since changed, and it raises the bss event with an argument list that no longer matches the event's delegate. The station cannot run until this compiles. The wanted outcome is a clean build, with weighing-record writing, packing-state updates and the work-order print hook behaving as before.

In this file the weighing flow reads from workOrderCompletionBarcodeModel.listWeighingRecordModel. AddWeighingRecord and the variant that returns isWriteComplete each write only element [0] on a BackgroundWorker. The completion path sums WeighingValue over the whole list before setting packing state 2. Near the end, bss is raised with the work order number, the station number converted with Convert.ToInt32, the first row of dtPrintBarcodeWO, isWorkOrderEnd, an out msg and true. The file also imports a long list of namespaces. The build now fails for three reasons. Several of those namespaces are gone. The model collection is now called listWeighingRecordModels. The bss delegate probably takes just the work order number.

The fix for the imports is to delete them, not to add stub namespaces or project references back. Nothing left in this file uses them, and keeping dead references would only hide the next break. In the sibling files I expect to resolve ambiguities with aliases, such as SystemClass pointing at AutoScale.Business.Common.SystemClass and WorkOrderModel at the ManualPC model. I don't want to delete a namespace whose type is still in use there. For the model, I rename the three call sites. The [0] indexing and the Sum stay exactly as they are, so this change doesn't touch which records get written or how the total is computed. Adapting bss means passing only sWorkOrderNo. I won't wrap the call in another delegate just to keep the old arguments alive, because the subscriber side has moved on.

The bss change has an edge case. msg is no longer an out argument of the call, so the check that follows no longer sees anything bss produced. I need to confirm msg is definitely assigned before that point, or the compiler will reject it. The check also still needs a look, because a failure message from the subscriber may now have to travel some other way. The station number, the printed row and isWorkOrderEnd are no longer passed either. Whether the subscriber can still get them needs a look on its side.

Other files have to move in step: WriteSeriesData now takes a string array, ReadSeriesData is called with explicit connection parameters, the metering enum value is renamed, and one local Weighing variable needs a declaration. A test should pin down three things. Only the first record is written in both add paths. The completion total equals the sum over every record. Raising bss passes the work order number through to the handler.